The managed COM interop definition for Visual Studio setup instances does not expose an instance's identifier or its original install date, so callers cannot tell instances apart or report when each was installed. Both values should be readable from managed code.

Today ISetupInstance, a COM interop interface in Microsoft.VisualStudio.Setup.Configuration, starts its members with the method that returns the installation name. The native setup configuration interface probably has GetInstanceId and GetInstallDate ahead of that. COM calls through the vtable by slot position, not by name, so a managed interface that leaves out leading methods shifts every slot. A call meant for the name would then probably land on a different native method. Adding the two methods at the end, or in a derived interface, would look tidier but would not fix that offset. They have to go at the top, in the native order.

GetInstanceId returns a BSTR, so it gets a MarshalAs(UnmanagedType.BStr) return attribute like the other string getters. GetInstallDate returns the native FILETIME as System.Runtime.InteropServices.ComTypes.FILETIME, and callers convert it to a DateTime themselves. I still need to check the interface's GUID and the full native method order against the native header. A test should query a real instance and check that the id matches its directory name, that the date is plausible, and that the name getter still returns the right value.